On this system the program works out its own folder wrongly at start-up: the path keeps a "file:" URI prefix, so the sound folder and everything else placed beside the program cannot be found. The program's folder should come out as an ordinary local path everywhere.

In frmMain's start-up code, g_strAppPath comes from Path.GetDirectoryName applied straight to the assembly's CodeBase. CodeBase is a URI, so the result still carries the scheme. The code then cuts six characters off the front only when the text starts with "file:\". That is the form the result takes on Windows. Here the prefix takes another form, so nothing is stripped. g_strSoundFilePath, and probably other paths built from g_strAppPath, then start with "file:" and point nowhere.

Adding more prefix checks would just guess at each platform's form. Instead I parse CodeBase as a Uri and take LocalPath before getting the directory. That handles the scheme, the slashes and any escaped characters, such as spaces, in one step, and the prefix check can go. The trailing-separator step stays as it is. A test should pin down that g_strAppPath does not begin with "file:" and names the folder that holds the running assembly, and that g_strSoundFilePath is built on it.